Our challenge tests drive the party raid and the popular-character ranking screens end to end, but they never check what those screens actually display. A party raid clear can end on a result screen with a blank or wrong dungeon name, level or progress, and the ranking tabs can carry the wrong titles, and the suite still passes. The tests should assert the visible labels so that these regressions are caught.

The party raid test today checks that the progress sent with partyRaidBattleClear falls within 0 to 100, then waits for BattlePlayManager.GetPartyInvenBasic().ProgressRate to reach 40 and checks the daily play count. Nothing confirms that the result view shows these values. The popular-character part switches to the world boss attack tab and checks the requests and _tabType. It never looks at the tab labels. The data layer is covered, but the text the player reads is not.

For the raid, I wait for a PartyRaidResultProgress to exist, using LobbyStart.RunUntil with a 30-second limit, because the result view probably appears some time after the clear. I keep the object in a local, read _objectDungeonName, _objectDungeonLevel and _objectProgressRate through LobbyStart.Text, and join them with "|". One Assert.Equal against "Sunken Ruins|Normal|40%" then reports all three in a single message when it fails. The 40% agrees with the ProgressRate the test already waits on. I could compute the expected string from manager data, but literal text pins down both the formatting and the percent sign.

For the tabs, I collect LobbyStart.Text(_objectTitle) from every PopularCharTabButton and compare the result with Duel, New Star Duel, World Boss Attack and World Boss Defence. The weak point is that FindObjectsOfType gives no documented order, so I still need to check whether the order holds steady here or whether I should sort by the tab's position. The territory looting test gets the same kind of text assertion on its clear-count label.